When I export foundation data for several towers at once, two of the foundation branches write the wrong tower into the generated file. One is the branch that saves the optimised width and height. The other is the rock-socket branch with a cap. Every file they produce describes whichever row is selected in the grid, not the row being processed. Each exported file should carry the tower number, foundation number and geology number of its own row, as the other branches already do.

The export walks the grid rows with an index i. For each row it runs the calculation and updates the database keyed on the transmission number and tower message number. It then calls datcreate to write that row's file. In these two branches the tower_no1, foundation_no and geology_no values passed to datcreate come from dataGridView1.CurrentRow. CurrentRow is whatever row the user has selected, and it does not move as i advances. So in a batch, every file from these branches is labelled with the selected row's tower, foundation and geology. The existing comment even notes that these branches use the current row rather than row i.

The fix is to read those three cells from dataGridView1.Rows[i], the same as the other branches. I could make the loop move the selection to each row instead, but that would change what the user sees and lean on UI state for no reason. Indexing the row directly matches the rest of the method. I'll also reword the comment so it no longer describes the old behaviour.

On edge cases: both calls sit inside a bare try with an empty catch. If a cell in row i is null, ToString throws and that row's file is skipped without any notice. Before, the same failure depended on the selected row instead. A test should export several rows while some other row is selected. It should check that each file from these two branches carries its own row's tower, foundation and geology numbers.